The backup sync action for network and local storages no longer builds against the shared contracts it uses. The storage type and execution result enums, the network storage sync call, the deleted-items search, and the agent command call now use different member and parameter names. The sibling forest recovery actions are being brought onto the same contracts. This action should compile again and keep its behaviour: the same storages are picked, the same deleted backups are purged, and the same overall result is reported. Forest recovery cannot run backup syncs until this is done.

Today the action reads each storage's "type" with a fallback of storageType.Unknown. It syncs every non-temporary Network storage through networkStorageService.SyncBackupsAsync and sends every Local storage through the agent on its owning host. Before a local sync it looks up deleted backupSet items with a filter on storageId and storageType. It also runs removeBackupCommand and storageInfoCommand through ExecuteCommandAsync. All of these names have moved. The storage type members are now generic, network and local. The mixed outcome is executionResult.warning instead of CompletedWithInfo. The search parameter is options instead of queryOptions. The sync call takes hostId instead of searchFilterClause. The command helper takes startTimeout and executionTimeout instead of the two retry parameters.

I only want to follow the renames, not redesign anything, so each call site gets the new name with the same value. The fallback for a missing type becomes generic. It matches neither network nor local, so untyped storages are still skipped by both passes, as they are now. The sync call and the two agent commands still pass null. I need to check that null for hostId means "no host restriction" and that null timeouts mean the helper's defaults. If a new parameter means something different from the old one, null may no longer be neutral. The outcome rule does not change: failure when the error count equals the number of local plus network storages, warning otherwise.

One detail is easy to miss. The deleted-items filter puts the enum value straight into the query literal, so the text changes from 'Local' to 'local'. That text has to match how storageType is stored on backupSet records, and it probably does, since the forest backup lookup now filters on the lowercase network value the same way. If the comparison is case-sensitive and old records hold the capitalised form, the purge would find nothing. That is worth checking on existing data.

Tests should pin down the following. Non-temporary network storages are synced. Temporary network storages are skipped and not counted toward the final result. Storages with no type are ignored by both passes. The deleted-items search runs with the lowercase local storageType value. A run where every storage fails reports failure, and a run with only some failures reports warning. The warning result is a changed value that callers may check, so code that looked for CompletedWithInfo probably needs a review.